The tap-handling code in ReviewScript's Update, and the same pattern in the other button scripts, uses throwaway one-letter names such as d, v, c and m for the mouse position and the raycast hit. The letters differ from script to script for the same thing, which makes the code hard to read and compare. The code should use clear, consistent names everywhere, with behaviour unchanged.

In Update, when the left button is released, ReviewScript builds a Vector2 from Input.mousePosition. It casts a zero-direction Physics2D ray at the world point under the tap and opens the store page if the hit collider equals col. The press branch casts the same ray but plays the sound and the "litt_ok" animation instead of opening the store page. Nothing is broken. The problem is that the release branch calls its values d and v while the press branch calls them c and m. The BackScript, GameInfoScript and other scripts mix those letters in still other ways, so the same idea looks different every time.

I'm renaming the locals to mouse and hit in both branches, and the same way in every sibling script, so the code reads alike across all of them. Each branch is its own block, so reusing the names inside the if/else causes no conflict. I could pull the raycast into a shared helper, but that is a bigger step, and a plain rename carries no risk. Behaviour stays the same, so the main check is that the project still compiles. A manual tap on each button should still trigger its action.